When batch card status lookup is called without saying which field to return, it gives back the status's NumField1 value instead of its record ID. Code comparing that result with stored status IDs can then go wrong. The default should be the ID, matching other lookups.

Today `clsBatchCardStatusVar.GetValue` takes an optional `eField` that defaults to `ReturnTypes.NumField1`. Any caller that passes only the status and connection gets that numeric field rather than the row's ID. Elsewhere in the codebase I am moving comparisons of yes/no and parameter values from `NumField1` to `ID`, because the ID is what gets stored and compared. A batch card status default that quietly returns `NumField1` works against that.

I could add an explicit `ReturnTypes.ID` to each caller. But the default should express what a status value normally means, so I am changing the default to `ReturnTypes.ID` and leaving the body alone. Callers that pass `eField` explicitly keep their behaviour. Callers that rely on the default will change, so I still need to go through them and make any that truly want `NumField1` ask for it by name.

A test should check two things. A call with no `eField` should return the status's ID, and an explicit `NumField1` should still return that field.